Three small problems in Util need fixing. Counting a renderer's material slots creates material copies as a side effect, which wastes memory. A failed Lua call leaves its error message on the Lua stack, so the stack grows with every failure. The length bookkeeping in the array compaction routine is also hard to follow.

When the object-modifying code counts material slots, it reads Renderer.materials. Reading that property makes Unity create per-object copies of every material, even though the code only wants the count. Reading sharedMaterials gives the same number and creates no copies, so I use that. In LuaFunctionCallR's error branch, lua_tostring reads the error message but leaves it on the stack. The branch then removes errfunc and pushes nil, so the message stays behind after every failed call. Popping one value after removing errfunc takes the message off the top before nil goes on. A test should check that the stack top after a failing call is the same as after a successful one.

In the compaction loop, newlen is set by a second check on val[ii] after the null-filling search. I plan to set newlen at the two places where a slot is known to be filled instead. One is when a later element moves into slot ii. The other is the else path, which probably means the slot was already non-null; the outer condition still needs a look to confirm that. I expect the result to be the same, but each branch now shows its own intent. Tests should cover arrays with trailing nulls, all nulls and no nulls.